When the machine's internet-facing adapter has no IPv4 address (for example an IPv6-only connection), the desk controller does not properly answer discovery datagrams. Clients then cannot find the host. Discovery should always answer with the expected "DeskContHost:" reply, using the existing fallback address.

The lookup takes the IPv4 host names and keeps only those whose adapter id matches the internet connection profile's adapter. It then calls SingleOrDefault. More than one match, or a null profile, throws and lands in the catch fallback. Zero matches does not throw, though. It quietly leaves localhost null, and the code after it probably uses that null and never sends a usable reply. The same silent null happens when there are no IPv4 host names at all, because the lambda that touches icp never runs.

I could add a separate null check after the try. Switching to Single is simpler: every failure case (none, several, or no profile) then goes through the one fallback path that already exists. I'll update the comment to match. For the test, I'll pull the discovery exchange into a helper. A new case picks an adapter without IPv4 and points the stub's internet adapter at it through WINRT_STUB_INTERNET_ADAPTER, which the stub probably reads. The test then asserts the reply starts with "DeskContHost:". It returns early when every adapter has IPv4.